Every guarded method on the DadosPdv domain service evaluates its authorization attribute by hand when it is not called directly by the framework. After one of these checks passes, though, every later guarded call on the same service instance skips its own check, even for an unrelated entity type or operation. A nested or wrapper call therefore runs under whichever check happened to pass first. Each query, paged query and insert, update or delete method should evaluate its own attribute every time it is reached this way, unless a caller has deliberately marked the instance as already authorized.

Right now each query such as GetDadosInutilizacao, GetDadosEvento or GetProcessoNotas starts with a guard. It runs when IsSecure is false and either a context is missing (AuthorizationContext, ServiceContext or ServiceContext.Operation) or the current operation name is not one of the method's own names, for example GetDadosEvento or GetJsonDadosEvento. Inside, it builds the matching Auto attribute, calls Authorize(this), and throws a DomainException carrying res.ErrorMessage if the result is not Allowed. On success it sets IsSecure = true. The same pattern repeats in the paged query methods, in the search-based queries such as the DadosConsultaCFe one, and in the ChavesDestinacao insert, update and delete methods.

The cause is that last assignment. IsSecure belongs to the service instance, not to one entity type or one call, so after the first success it short-circuits the guard for every later guarded method on that instance. The existing comments say this outright: "every later guard on this instance is skipped, whatever its entity type". A wrapper that calls GetDadosInutilizacao and then GetDadosEvento only evaluates the DadosInutilizacao attribute. The DadosEvento attribute is never consulted, even though it may use different rules.

My fix is to stop writing the flag inside the guards and leave the condition itself unchanged. IsSecure keeps its meaning as an input that a caller can set on purpose. The guards just stop turning one success into a blanket pass. The code suggests two other ways. One is to reset IsSecure after each call, but that needs try/finally everywhere and breaks with nested calls, because an inner reset would clear state an outer caller still relies on. The other is to keep a flag per entity type, which adds state when the checks are cheap attribute evaluations anyway. Evaluating every time is the simplest correct behaviour.

Several other behaviours should stay exactly as they are. A denied check still throws a DomainException with the attribute's message before anything else runs. A framework dispatch under the method's own operation names still skips the manual check, because the framework has already applied both attributes. A missing context still forces the check. Each query still returns a new empty list, never null. One behaviour does change: a wrapper that calls several paged methods is now checked on every call instead of once, and I accept that cost. The comments that describe the flag being set after success must be rewritten so they say the check is skipped only when a caller has set IsSecure.

The edit has to reach every guard: this query file, the paged query file, the search-based query file, the insert, update and delete file, and any further files that follow the same template. I also need to search the project for code that depends on the side effect, for instance a service method that calls one guarded query first so that later calls get through. That code would now run each check, and it still needs a look to confirm the attributes pass in those contexts.

Tests should pin down the following. A successful GetDadosInutilizacao on an instance leaves IsSecure false. A following GetDadosEvento, called outside its own operation name with a context its attribute denies, throws a DomainException with that attribute's message. Setting IsSecure to true explicitly still skips the check. A call dispatched under the method's own operation name still skips the manual check. The same cross-entity case should be covered for one paged query and one insert, update or delete method.